The Rettifiche adjustments form still refers to editor and style types by their old DevExpress.XtraEditors and DevExpress.Utils names. The project now takes these types from the DorleMex.XtraEditors and DorleMex.Utils namespaces, and other forms are being moved over at the same time. Until this form matches, it stays out of step with the rest of the project and will probably stop compiling once the old names are gone. The form must keep working as it does today: the account picker button, the company lookup column and its alignment, the focused-cell style, and the read-only mode.

Rettifiche declares a WithEvents repository button editor, beConto, as a DevExpress.XtraEditors.Repository.RepositoryItemButtonEdit. At load it builds that editor without focus, with no border, hot-flat buttons and the text editor disabled. It also registers a "FocusedCell" DevExpress.Utils.ViewStyle on ListGrid.ListDataGrid. In the detail-expansion handler it builds a RepositoryItemLookUpEdit over ElencoAziende for the CodAziendaA column. When that column has no style, it removes any old style with the same name and adds a new one with the UseHorzAlignment option; in either case it then sets the column to Near alignment. Finally, beConto_ButtonPressed takes a ButtonPressedEventArgs and opens SelezionaConto.

The need is a namespace move. Editors, repository items, editor control enums and the Utils style types now come from DorleMex rather than DevExpress. The other forms in the same change show this split clearly. StampaWord, TassonomieDatiAnagraficiAziende, TracciatiRighe and a zoom-based form switch their editor and Utils references to DorleMex, and they keep DevExpress.XtraGrid as it is. I follow the same split here. Every DevExpress.XtraEditors.* and DevExpress.Utils.* reference becomes its DorleMex equivalent. prvGridView stays a DevExpress.XtraGrid.Views.Grid.GridView, and the grid columns and format conditions stay unchanged.

I considered adding Imports at the top and shortening the names, which StampaWord does. Here I keep the names fully qualified, as this file already does. That keeps the change a direct one-to-one swap, it is easy to review, and it avoids name clashes with the DevExpress.XtraGrid names the file still uses. A wrapper or alias type would only hide the move and add nothing.

The event handler needs care. beConto is declared WithEvents, and beConto_ButtonPressed uses Handles beConto.ButtonPressed. The parameter type of the handler must match the event's delegate, so I change ButtonPressedEventArgs to the DorleMex type together with the field. If only one of the two changes, the Handles clause no longer binds. The same goes for StyleAzienda. Styles.Add must return a DorleMex.Utils.ViewStyle for that assignment to work. The same other-file changes show Styles.Add assigned to a DorleMex.Utils.ViewStyle, so that fits. I still need to check two places: that the DevExpress grid column's ColumnEdit accepts the DorleMex repository items, and that the FocusedCell AddReplace call accepts a DorleMex style. This form depends on both.

The behaviour must not change. The existing condition stays exactly as it is: a style is created only when wGridView.Columns("CodAziendaA").Style Is Nothing. Removing the old style before adding a new one still guards against a duplicate name when the detail view expands more than once. The first three CmdToolBar buttons are still enabled only when BloccaBilancio is not set, and the NullString "(Nessuna)" and the column captions stay the same. I also should search the project for any remaining DevExpress.XtraEditors or DevExpress.Utils references, including the designer part of this form. A leftover reference there would break the build or mix the two type sets.

A test should show several things. The form loads and the focused-cell style is in place. Pressing the beConto button still opens SelezionaConto with AppEnv and BilancioID passed on. Expanding an intercompany detail row more than once shows the CodAziendaA lookup left-aligned, with "(Nessuna)" for empty values and no error about a duplicate style name. With BloccaBilancio set, the first command buttons are still disabled.